The chart import and export code in the partial class `bmf` keeps its shared per-chart state in static fields with single-letter names: `k` for the current font, `l` for the current color, `j` for the fallback font name, and `m` for the list of plot-area types. Every axis-title and text fallback reads these fields, and nobody can tell what they hold without tracing where they get set. The fields should have descriptive names that say what they contain. Behavior must not change at all: the same fonts, colors and plot-area decisions as today.

In this file the category, date and value axis readers all follow the same pattern after calling `bmf.a(...title, styleSheet, title, 10f, out fontStyle)`. If the title has no font, they use `bmf.k` when it is non-null, and derive a styled font from its name and size when `fontStyle` isn't Regular. Otherwise they build a font from `bmf.j` at 10f. If the title color is empty, they fall back to `bmf.l`. The chart-space loader sets `k` and `l` from the chart-space `txPr`. `m` holds the plot-area types that `GetPlotAreaType()` and the combined-chart check `f()` inspect. The logic is fine. The names are the problem.

I'll rename `k` to `CurrentFont`, `l` to `CurrentColor`, `j` to `CurrentText` and `m` to `PlotAreaTypes`. I'll keep them as the same static fields and only change the names. Wrapping them in properties or passing them as parameters would be cleaner long-term. But the writer passes `bmf.PlotAreaTypes` as an `out` argument to `ExcelGetPlotAreaTypes`, and C# doesn't allow properties as `out` arguments. Keeping plain fields also keeps this a mechanical rename. `CurrentText` is the name I'm using for `j`, although it is really a font-name fallback. I'll use the identifier consistently, but I should check its declaration and assignment to confirm that.

Since these are partial-class statics, every file of `bmf` that references them has to change together. That includes the series-axis title and text-body code, the chart-title reader that uses 18, the chart-space loader that assigns `CurrentFont`/`CurrentColor`, the writer, `f()`, and `GetPlotAreaType()`. I'll grep for any remaining bare `j`, `k`, `l` or `m` uses inside `bmf`. Locals or parameters with those names could shadow or be confused with the fields, so I'll only rename references that are field accesses. In this file I'll keep each expression identical, the ternary and null check included, so the control flow stays the same. The legend-info rename from `c9` belongs to the same cleanup in another file and doesn't touch these hunks.

Nothing here should alter output, so existing chart round-trip tests are the main guard. A focused test would import a chart whose chart-space `txPr` sets a font and color while the axis titles have none. It should assert that the axis titles inherit that font and color, with the bold/italic variant applied. With no chart-level font set, it should check the 10f fallback. For a workbook mixing radar and Y plot areas, it should check that the combined detection still returns true.